The check that skips XML files belonging to a different drawing whose name merely starts the same way is copied inline in three loops: two in the routine that works on XML files for a drawing, and one in RenameXMLFile. The copies are identical except for which name they compare against. This is hard to read and easy to let drift apart. The rule should live in one place, with unchanged behaviour in all three spots.

Today each loop over RecItems repeats the same expression. It takes the file name of the entry and compares the position of its last underscore with the length of the drawing name, which is FileName in the first two loops and OriginalFileName in RenameXMLFile. If the two do not match, the entry counts as another drawing's XML and is skipped. The idea is that this drawing's XML files are named as the drawing name followed by an underscore and a suffix. A longer name that shares the prefix puts its last underscore at a different position. Keeping the identical expression in three places invites one copy to be fixed and the others to be missed.

I'm pulling the comparison into a small private static helper that takes the XML path and the drawing name and returns true when the file belongs to another drawing. Each loop then calls it in place of the inline expression. The logic stays character for character the same, including the inequality with LastIndexOf('_') and the no-underscore case, where LastIndexOf returns -1, never equals a length, and so the file is skipped. I'm deliberately not tightening the rule here, for example into a real prefix check, because that would change which files get matched. That belongs in a separate change. A test should confirm that for names like "ABC" and "ABC_X", the files "ABC_1.xml" and "ABC_X_1.xml" are each classed against the right drawing in all three call sites, as before.